The Lithuania fiscal report summary does not give correct numbers of fiscal and non-fiscal documents for a range of Z reports. These counts should come from the Z reports in that range, so the summary agrees with what was actually recorded during the fiscal days.

The report code loads stored documents for the report's date range and keeps only those whose type is DocumentType.Iveza. Z reports are probably stored as DocumentType.EndOfDay, so this filter likely matches nothing, or the wrong documents, and the document counts drawn from them come out wrong. The other totals, such as GrandTotalOfPurchases, are computed from fiscalDayDocuments and do not use this filter. The fix is to select EndOfDay documents and read the counts from their day counters. I will not add a new type or mapping. I am also removing the Iveza member (1159) from the DocumentType enum, so I still need to check that nothing else refers to it or serializes it.

The date bounds stay as they are. The range is only a prefilter. The exact check compares the upper bound on BookDate with milliseconds removed, and the lower bound on the full value, so a Z report booked in the same second as the last timestamp still counts. The test should cover two receipts, one purchase and a closing Z report. It should expect three fiscal documents, because the Z report counts itself along with the two receipts, and one non-fiscal document for the purchase.